The tabular report for irregular section worksheets cannot build its editor model. The model type is abstract and its full constructor is protected, so the report code cannot create an instance. Users should be able to open the tabular report for irregular worksheets just as they can for the other worksheet types.

Today IrregularElementEditorModelBase is declared abstract. Its constructor that takes the name, element type ID, manager, presentation manager, channel, undo manager, project, application model and isReportTable flag is protected. That is fine for the section editors that subclass it. The irregular worksheets' tabular report, though, only needs the model as it is: the worksheet's fields plus the section-point and segment-roughness tables. It has no derived type to instantiate. I could add an empty concrete subclass just for the report. That adds a type whose only job is to get around abstract. Nothing in the class's own members suggests subclasses must supply behaviour. So I make the class concrete and the constructor public, and I note in the summary that the report creates it directly.

Existing subclasses keep working, since widening access does not break them. The base class name still ends in "Base", which is a little odd for a class that is now created directly, but renaming it would touch every subclass. The report's creation code still needs a check that it passes isReportTable as true. A test should construct the model directly in report mode and confirm that the section and segment definition models are available.